The bundled emulator's AVD name, "NORDADEX_Android_11", is typed out by hand in several places. It appears where a ready runtime overrides the config, and again in the arguments used to launch the emulator. If the runtime setup ever creates or renames the AVD differently, these copies drift apart and the emulator either fails to start or points at the wrong device. The name should have a single authoritative source that every caller reads.

Right now, when runtime.Ready is true, the config loader sets cfg.Adb and cfg.Engine from the runtime and hardcodes cfg.Avd to "NORDADEX_Android_11". The hardware-acceleration launch path builds its argument string with the same literal after "-avd", then adds the port 5580 and the other flags. Both places have to agree with whatever name the runtime setup gives the AVD when it creates it. Nothing links them except that the literals happen to match. The setup code is probably where the AVD gets created, so that is the natural owner of the name. I'll put it there as RuntimeSetup.AvdName and read it from both spots, rather than adding a local constant in this file. A local constant would still duplicate whatever the setup side uses.

The launch argument is built by string concatenation. Because of that, the name must contain no spaces or quoting-sensitive characters, or the argument string splits wrongly. The current name satisfies that. The rest of the flags stay exactly as they are. Other files that create or check the AVD, probably the setup code and any software-mode launch path, still need a look so they also use the shared name. A test should pin two things. When runtime.Ready is true, cfg.Avd should equal RuntimeSetup.AvdName. The extra arguments passed to runtime.StartInfo should contain "-avd " followed by that same name.